The Medusa respin bonus mini-game view uses field and local names that misdescribe what they hold. Four per-icon click counters are named like a "win number" (and one looks like a typo of it). A string that actually stores which icon sprite won is named as if it were a count, and a freshly instantiated win-effect object is called "Tween". The game behaviour is fine. But the names make the counting and highlight logic hard to follow and easy to misuse. Please give them names that match their meaning, with no change in behaviour.

In MedusaRespinGameBonus_pre, each click reads an entry of m_myMission.MedusaGameClick, which is "1" to "4". The switch on that value lights one slot of dianEff, offset by 0, 3, 6 or 9 according to the icon. It then increments that icon's counter. When a counter reaches 3, the code activates the matching MiniGameWinBigEff, records the winning icon in a string, and calls BeforeMiniGameBonus. A later loop compares each MiniGameIcon's UISprite.spriteName against that string. Every match gets an instantiated MiniGameWinEff, which is parented to the icon, zeroed in position and scaled to 0.006451613 in x and y.

The trouble is purely naming. The counters are wimNum1 through wimNum4, which reads like a misspelled "winNum" and hides the fact that they count how many times each icon has been hit. That matters because their existing comment (对应1的Icon个数) says they are per-icon counts. The real winNum is not a number at all but the sprite name of the winning icon, defaulting to "0". The instantiated effect is a local called Tween, though it is the win effect and not a tween.

I'll rename the counters to iconNum1 through iconNum4, the winning-sprite string to winIcon, and the local to winEff. A sweeping alternative would be to fold the four counters into an array indexed by icon, since the dianEff offsets already follow a stride of 3. That is a logic change, though, and would need its own review. I'm keeping this to a rename so the behaviour is obviously identical. The same kind of cleanup probably applies elsewhere; the collect-mission view's _StarPos reads better as _StartPos.

The edge cases to keep intact are the default of "0" for the winning-icon string and the private access of every field. "0" should never equal a real icon sprite name, which is probably why it is the default. Staying private means nothing outside the class should reference these names, and I still need to search the project for them. Unity serialization is a concern only for public or serialized fields, so the prefabs shouldn't lose data. Every use has to move together: each switch case reads, increments and compares its counter, and the highlight loop reads the string. If one reference is missed, the code won't compile.

No new behaviour needs testing. A manual play-through of the Medusa respin bonus should confirm the same result as before. Dots should light up in order per icon, and the big effect should fire on the third hit. Only icons whose sprite matches the winner should get the win effect at the same scale.